When two or fewer cast devices are found, the Play To device list shows four help entries, such as installing the receiver on a smart TV or Apple TV. Today those entries end up inside the device list the model itself owns. Anything else reading that list sees fake devices. The change check also treats them as part of the previous device set, so an unchanged set of devices looks different and the view is rebuilt needlessly. The help entries should appear only in the displayed list. The real device list and change detection should reflect actual devices only.

Right now, when `playTo.Items` differs from `oldItems`, I store `newList` as `oldItems` and wrap it in a `ListCollectionView`. If the count is at most 2, I then add four dummy `PlayToDeviceItem` entries straight into `newList`. That list is the model's own list, so the help entries leak into the model. Because `oldItems` points at the same object, it now holds the dummies too. On the next update, `oldItems.Except(newList)` is non-empty whenever the fresh list lacks them. That forces a rebuild even when the real devices have not changed. If the model hands back the same list instance, the dummies could probably also pile up or be matched against themselves.

My fix is to copy `newList` into a separate `List<PlayToDeviceItem>`, build the `ListCollectionView` over that copy, and append the help entries to the copy. `oldItems` stays the model's list and holds only devices. I could instead strip the dummies from `oldItems` before comparing, or filter them out in the `Except` calls. But that keeps mutating a list I do not own, so a copy is simpler and cleaner. The `Count <= 2` check still runs on `newList`, so it counts real devices only, which is what I want. The order of the help entries must still match the cases in `OpenUrl`, and the grouping by Category is unchanged. I also need to update the comments that say the entries go into the model's list.

A test should check that after an update with one or two devices, `playTo.Items` holds no help entries while the view shows four. It should also check that a second update with the same devices does not rebuild the view.